The settings answer to the printer driver can only be written to a file stream, so the driver pipe cannot be served through an ordinary pipe stream. It also throws when no licence is loaded. The settings block should go to any stream and still be sent when the licence is missing.

Today BinaryWrite takes a FileStream, so a NamedPipeServerStream cannot reach it. The new connection class holds a plain Stream, and the new listener holds a NamedPipeServerStream. BinaryWrite fills a byte buffer through a BinaryWriter over a MemoryStream and then writes that buffer to the pipe. It probably needs nothing specific to FileStream, so widening the parameter to Stream should be enough. I should still check the rest of the method for any FileStream-only calls. The other obvious route is to wrap the pipe in a FileStream, which is clumsy, so I'll widen the type instead.

The buffer-building code also reads LicenseHelper.Current.Version with no null check, so it throws when Current is null. That can happen under test or before a licence loads. I'll write 0 for the version byte in that case. The main form's IsExpired check needs the same null guard. A test should build the settings block with no current licence and confirm it writes the expected byte count to a MemoryStream, with 0 in the version byte.